Stage 6's laser object exposes its beam data under names that don't say what the values are. The lane word, the middle line, minus half the width and the line count read like leftovers from some other meaning, so anyone reading how StageRun builds the beam has to decode them. Give these properties names that describe what they hold, with no change in behaviour.

Stage6Laser has four properties besides On. StartWord packs the first lane in its low byte and the last in its high byte. Pair is the emitter's Y pixel, which is the beam's middle line. NegativeCount is minus half the width, so adding it to Pair gives the first line. FirstY is the number of lines, and it is 0 while the beam is shut. The doc comments already explain this, but the names contradict them. A property called FirstY holds a count, and one called Pair holds a single line. I'm renaming them to Lanes, MiddleLine, NegatedHalfWidth and LineCount. I'm not splitting Lanes into two lane properties, because StageRun unpacks the bytes and the test asserts on the packed word 0xC000. The class summary, the member comments and Off() need updating so they read the same way.

The rename has to reach the setter in Stage6Types, StageRun.LaserBeam and the Stage6 test. I'll search for any other readers. The tuple that LaserBeam declares is (left, right, firstLine, lastLine, color), but it actually returns first line, line count, first lane, last lane and colour. I'll rename the tuple elements to match, and I need to check how its callers read them. Behaviour stays the same, so the existing test with its renamed members is enough to pin it down.